The timer countdown test reaches the same timer through `g.session.scene.timer` over and over, and only partway through does it keep the timer in a local. The test should read cleanly and work with one timer from start to finish, with the same checks as before.

In `TheTimerCountsDownInTenthsNearTheEndAndExpires`, the first half checks expiry and counts "Tick" messages on `timerAnim.told` by going through `g.session.scene.timer` each time. The local `timer` is declared only after the comment about added or removed seconds, for the `AddTime` part. So one test uses two ways to reach the same object, and the long chains crowd out what is being asserted. I plan to declare `timer` once, right after the fixture starts, and use it throughout.

This assumes the scene keeps the same `Timer` instance across the `timer 10` and `wait` commands. The later half already holds the reference across a second `timer 10`, which suggests that is true, but it is worth confirming. Re-reading the property on every assert would hide a swapped instance rather than reveal it. The assertions themselves stay the same: "timer: 7", "timer: 4.3" and "timer: 0.0" on screen, the expired status going from false to true, and exactly 10 ticks.